The internal log's pruning can delete unrelated files. When the log folder's path contains "log-", every file there matches and gets removed. A log path given as a bare file name also fails. Pruning should delete only the engine's own log files, and a bare file name should open in the working directory.

Today the pruning loop checks file.Contains(UserLogFilePrefix) against the full path. Every file in the folder counts toward the limit, so once the folder goes past it, the check decides what gets deleted. Because it is a substring match on the path, a folder like "ci-log-archive" makes every file match, and unrelated data would be deleted. The fix is to match on Path.GetFileName(file) with an ordinal StartsWith. A bare Contains on the file name would still catch names like "catalog-x". Separately, for a bare file name Path.GetDirectoryName returns an empty string. The check only compares against Path.GetPathRoot, so it probably tries to create an empty directory and throws. Guarding with string.IsNullOrEmpty leaves the file relative to the working directory.

To test this, the fixture needs a way to restart logging at an arbitrary path. The test should fill a folder whose name contains "log-" with more than 1000 non-log files, start and stop logging there, and check that data0000.bin still exists. It should also start logging with a bare file name and confirm the log text appears in that file.